When several telop textures are requested one after another, the message display can show an older texture instead of the most recently requested one, depending on how the loads finish. Only the latest requested texture should ever appear, whatever order the loads complete in.

Today, when a load handle in the update loop reports `AssetLoader.IsDone`, the code decides whether it is "the newest" by comparing it to `m_load_hdl_list[m_load_hdl_list.Count - 1]`. That only works if the list's last element is always the handle from the most recent request. The list also tracks every outstanding load, and finished handles are probably removed from it. If so, once the newest handle has been applied and dropped, an older load that finishes later can end up as the last element and overwrite `m_telop_texture.mainTexture` with a stale image. The same indexing would also fail on an empty list.

Rather than change how the list is kept, which probably also drives unloading, I'll store the handle from the latest request in its own field, set right after `Add` in the request path. I'll compare against that field. The list's job stays the same.

The field's default value only matters before any request, and then the list is empty. A test should request two textures, let the newer one finish first, and check that the older one never replaces it.